The deleted-posts screen subscribes to an event on the shared API client singleton and never unsubscribes. Each destroyed instance of the activity is therefore kept in memory and still gets header-text updates. The subscription should end when the activity is destroyed.

Right now, while the header view is being set up, the activity subscribes to APIClient.Instance.PostScheduledHeaderView with an anonymous lambda that calls setPostScheduledHeaderViewText. That lambda is never removed. The singleton outlives the activity, so its event invocation list keeps a reference to the lambda's closure, and through it to the activity and its views. After the activity is destroyed it is never collected. Later raises of the event also try to update a TextView on a dead activity. Because the handler is an anonymous lambda, there is no reference I can use to unsubscribe it later.

To fix this, I subscribe the method group setPostScheduledHeaderViewText directly, which probably works since the lambda took no arguments. Then in OnDestroy I unsubscribe the same method group. Delegate equality for the same target and method makes the removal succeed, so I don't need to store the delegate in a field. Removing a handler that was never added is harmless, which covers the case where header setup was skipped or failed before subscribing.

A test should open and destroy the activity, then raise the event. It should check that setPostScheduledHeaderViewText is not called and that the activity can be garbage-collected. Repeated create/destroy cycles should leave only the live activity subscribed.